Several logging calls in this messaging and ticket code pass bare integers such as 70000, 40000 and 30000 as the log level. You have to know the logging library's internal numbers to tell which severity is meant, and a typo would silently log at the wrong level. The calls should name their severity (error, info, debug) so they are readable and harder to get wrong. Every call must still log at exactly the level it uses today.

Right now the save-failure branch, the InviteID sanity-check break and the empty-string branch of PullAuthVerificationRequest all call EH.StdLog with the literal 70000. SendTicket asks for recent entries with the literal 40000, and a method wrapped in MethodLoggerX.Log passes 30000. These look like the usual numeric severities for Error, Info and Debug. That is probably how they got in: someone copied the raw value instead of naming the level. I will replace each literal with the matching PALogLevel member (Error, Info or Debug). I will not add local constants per file, because the same literals appear in other files that take the same treatment, and one shared named level keeps them all consistent.

Before switching, I need to check two things. First, that EH.StdLog, MethodLoggerX.Log and log.GetMostRecentEntriesForLogLevel accept PALogLevel, either directly or through a conversion. Second, that Error, Info and Debug map to exactly 70000, 40000 and 30000, so no filtering threshold moves. The first argument to GetMostRecentEntriesForLogLevel, 2097152, stays as it is. Its meaning is unclear and it is not a severity, so it is outside this cleanup. The other call sites for circle lookup and OnNewMessages need the same treatment. A test should pin down that each call site still records or filters at the same effective level as before. In particular, the ticket's RecentLogEntries should still be selected at the Info threshold, and the StdLog error paths should still emit at Error.